Copying settings from a device that has no mixer throws a null reference error instead of copying what it can. Separately, the device comparison routine always reports success, even when the GPIO data differs. Callers need a result that reflects real differences.

In the copy path, grouplist_src comes straight from srcdev.mixer.GetGroupList(mem, i). Nothing checks srcdev.mixer first, so a source device without a mixer crashes. The code right after it already skips the copy when either group list is null. So the cleanest fix is to return null when srcdev.mixer is null and let that existing check handle it. I leave the destination side as is, since this.mixer is used unguarded there. Whether it can ever be null probably still needs a look.

In the compare method, the GPIO branch runs when ampli_chk is false. It calls this.gpio.DataCompare but throws the result away, and the method ends with return true. I will store the negated DataCompare result in ret and return ret. That reading assumes DataCompare returns true when the data matches. I should confirm that, and check how ret is set up and used by the other branches and by the "NO Differences!" message. A test should cover copying from a device with no mixer, plus comparing devices whose GPIO data does and does not differ.